The HTTP handlers that serve stored images, drawn images and stored files are now being run under real ASP.NET, in the store's web folder. For that they need a few shared helpers from the core web-helper class, and today those helpers are missing. The handlers need to tell the content type of a file from its extension, to mark a response so that browsers and proxies may cache it for a day, and to read the current theme's configuration from the web application's App_Themes folder. Without these, the handlers cannot build or cannot behave properly when hosted.

The web-helper class in RaldaRel.OpenSource.Core currently offers small lookups such as the wholesale role name from the store configuration section. It has nothing for MIME types, caching or themes, yet the handlers' code expects helpers like these. The handler tests check the content type of served responses, for example "text/plain" for terms.txt and "image/png" for a stored PNG. I add a static lookup that maps an extension to a known MIME type. The dictionary uses StringComparer.OrdinalIgnoreCase so that ".PNG" matches as well. The lookup returns null for an unknown extension, which lets each caller choose its own fallback. Path.GetExtension can return null, so I coalesce it to an empty string before TryGetValue.

The cache helper sets public cacheability, an expiry of one day from now and a max-age of one day. It takes the HttpCachePolicy as a parameter rather than reading HttpContext.Current, so a caller passes Response.Cache directly. For the theme, I load App_Themes\<theme>\Theme.xml under HttpRuntime.AppDomainAppPath. I nest Path.Combine calls, which likely matches the project's other code such as GetImagePath, and I avoid hand-built backslash paths. The test host now copies App_Themes/Default/Theme.xml into the temporary web folder, so the file will exist there. A missing theme file will throw from XmlDocument.Load. I leave that to the callers.

The callers in the handlers still need a look to make sure they use these helpers consistently. The tests should pin the content types the handlers return. The drawn-button test, which reads the theme, pins that the theme's XML is found under the hosted application path.